When a frame holds a client-aligned container, that container ends up at the wrong place. It takes the frame's Left and Top as its own position, so any frame not at the form's origin pushes its content away from the frame's corner. It should fill the frame exactly.

In the loop over this container's children, when a child is a TFrame and one of its controls is a TIWBaseContainer with Align equal to alClient, the code calls SetBounds on that inner container. It passes the frame's Left, Top, Width and Height, then calls ForceAlign. SetBounds coordinates are relative to the control's parent, and that parent is the frame. Passing the frame's Left and Top therefore offsets the container by the frame's own position inside its parent. A frame placed at, say, 8,8 gets its client container drawn at 8,8 within itself, so it overflows the right and bottom edges.

The fix is to use 0, 0 for the origin and keep the frame's Width and Height. I don't want to subtract or adjust offsets, because client alignment means "fill the parent", and the origin in parent coordinates is always zero. A frame sitting at 0,0 already behaved correctly, so nothing changes there. The ForceAlign call afterwards stays as it is.

A test should put a frame at a nonzero Left and Top with an alClient container inside it. It should then assert that the container's Left and Top are 0 and that its size matches the frame's size.